Calcul_Disque_Restant and several neighbouring helpers carry temporary variables that exist only to be returned or passed on once, which makes them noisier than they need to be. Tidy these spots so they read directly, with no change in behaviour or in the returned values.

Calcul_Disque_Restant declares a string result up front. It assigns it in two places only so it can return it right away: once with the formatted FreeSpace value read from the ManagementObject for the drive, and once with "?" as the fallback. The intermediate ulong Pespace is likewise used exactly once. I intend to return FormatSpace(Convert.ToUInt64(myinfo["FreeSpace"])) directly and return "?" at the end. Returning inside the using block still disposes myinfo, and the catch still falls through to "?", so the control flow does not change. The drive-letter extraction around LastIndexOf("\\") and the ManagementObject query stay as they are.

The same cleanup applies elsewhere in the project. It covers FlagReturn's short, the if/else around ReadBuffer, the unused mymsg in empty catches, and single-use locals passed to Add or BinaryReader. A test should pin that a valid path still yields FormatSpace's output and that an unresolvable path still yields "?".